Several locals and parameters in AdsManager have vague or misleading names. The single-argument recordUnityLogs takes a parameter called temp, the analytics dictionary in the three-argument overload is called showAdResults even though it holds general log data, and the Android class handle in the location code is called classtest. Rename these so their names match what they hold, with no change in behaviour.

AdsManager works correctly, but a few names get in the way of reading it. The one-argument recordUnityLogs forwards a string called temp straight to Analytics.CustomEvent, yet that string is the event name. The three-argument overload already calls its first argument logName, so the single-argument version should use the same name. Inside that overload, the dictionary is named showAdResults, which suggests it only serves ad results. It actually carries any logDiscription/number pair for any event, so logData fits better. In the location callback, classtest holds the AndroidJavaClass for packageName plus ".UnityPlayerActivity", and unityPlayerActivity says that directly.

Every change is to a local variable or a parameter name. Callers pass arguments by position, so no public signature or call site changes. The parameter logDiscription is misspelled, but fixing it belongs in a separate pass. No new tests are needed. The file should still compile, and the event names and the getCountry static call with its arguments should stay exactly as they are. Similar renames are going into other scripts alongside this one.